Several data-access behaviours in the work-order wrappers have no test coverage, so a regression in any of them would go unnoticed. Tests are wanted that pin down that:

- ticket history paging splits results across pages without losing or repeating tickets;
- quote history for a plate returns every quoted ticket;
- updating a form image persists the change;
- saving a note template again under the same name and type replaces it rather than duplicating it;
- an adjustment ID lookup matches its record key exactly;
- a postcard with blank dates can be re-saved and its dates stay blank.

The existing history test only asks for one page of ten, sees three tickets, and stops. That shows the total count is right. It says nothing about whether the page number and page size are honoured. I want a second check that asks for pages of size two. The first page should hold exactly two non-null entries. Pages one and two together should hold exactly the three work-order numbers created, compared after sorting. That catches an offset that is off by one, a page that repeats rows from the one before, and a last page that drops a row. The returned arrays can contain nulls, so I filter with the same `t != null` test the existing assertions use.

For quote history, I create two tickets on a fresh plate. Each gets its status text set to "QUOTE" and a work group with status "Quote". Then I call `LoadHisQuotes` with today's date as both the start and the end. Both ends of that range fall on the day itself, so the test also fixes the expectation that a one-day range includes tickets written today. I build the plate from part of a new work-order number so that rows left by earlier runs do not match.

The form image test saves a row and changes `Name`. It then calls `Update`, reloads by `GrpID`, and expects the new name. The group ID is taken from the current millisecond above a high base, so runs are unlikely to collide. The test deletes the image afterwards so the table does not keep growing.

The note template test covers saving by name. Two separate wrapper instances each save "OIL" under a fresh type code, the second one with different text. The stored text must be the second text. A count through `CountFromTable` for that type must be one. Checking the text alone would miss a second insert that happens to be read back first, so the count is the assertion that matters.

The adjustment test covers a prefix trap. "K1" is a prefix of "K10". If `getID` matched on something like LIKE or StartsWith, asking for "K1" could return the K10 row. I save K1 first and K10 second, then read `ADJ_ID` after the second save. That assumes `ADJ_ID` holds the ID of the row just saved, which still needs a look in the wrapper. The test asserts that "K10" maps to that ID and that "K1" does not.

The postcard test saves a card that has a name and the active flag but no dates. It loads the card back by ID, saves it again unchanged, and expects `DateDeleted` to still be null. This guards against a null date turning into a default or minimum value on the round trip, which would make the card look deleted. Only this test file changes. Each test creates its own data with unique keys, so the tests should not depend on each other or on the order they run in.